The DAM image field breaks in two ways. When it receives one of Sitecore's own image messages, such as refresh, it wipes its value instead of leaving the message to the base image field. A stored asset element with no JSON throws instead of counting as an empty selection. Editors lose values and see errors, and both should stop.

In the message handler, the default branch treats every named message aimed at this control as a clear. It empties the value and marks the field modified if there was anything to clear. That catches the base image field's own messages too, so a contentimage:refresh on a single-asset field erases a perfectly good media value. I will limit the clearing to names starting with "alteza:image:" and let everything else break out untouched, so browse, edit and refresh go to the base. I also need to check that the base is actually called after the switch. Tests should show that alteza:image:clear and any other alteza:image: name still empty the field, a different field id still keeps its value, and contentimage:refresh keeps the image value without sending a SendMessage.

Separately, when the stored XML is an empty asset element, its inner text is empty. JsonConvert.DeserializeObject then probably returns null, and reading selection.Assets throws. I will fall back to a new AssetSelection so the existing id list comes out empty. That assumes AssetSelection starts with a non-null Assets collection, which needs a look. The same null handling is going into the select command and both renderers, and the single-asset renderer will take the first asset instead of demanding exactly one. Tests should cover selecting or rendering with an empty asset element.